The FileManager test in the P005 test suite no longer resolves a FileManager through the Unity container, because FileManager now needs more dependencies than the test registers. The test should build the manager again, with those dependencies supplied, so it keeps checking file retrieval.

The test sets up a Host, mocks the database file content provider so that Retrieve returns a MemoryStream built from the in-memory database, and registers UncFileContentProvider under "FileSystem". It also registers FileContentProviderFactory, then registers FileManager and resolves IFileManager. Resolution probably fails now because FileManager's constructor has gained parameters: an IAgentProvider and an IDatabaseTimeoutSettings from Dratavo.MobiControl.Entities.Settings. The test registers neither, so Unity cannot build the object graph.

I'll supply both as mocks through host.Provide, the same way the test's other collaborators are supplied, rather than registering real implementations that would pull in their own dependencies. The agent provider can be a bare mock. For the timeout settings I'll give LongOperationTimeout a concrete value of ten minutes instead of the default TimeSpan.Zero, since a zero timeout could change behaviour if FileManager passes it on to database work. The test's existing assertions on retrieved content stay the same.